The horizontal centering of this overlay text and panel uses a hardcoded 1920 width, while the vertical placement already comes from GameDataCeeper. If the reference layout width is ever changed, these elements stop being centered. They should center against the game's configured default width.

Right now the constructor places the element vertically from GameDataCeeper.current_height, subtracting the text height, 45 and Mainn.height_border. It centers horizontally with (1920 - _text.width) / 2. The later repositioning branch does the same with (1920 - width) / 2, next to a y taken from GameDataCeeper.default_height. So the vertical axis already reads shared layout values, and only the horizontal axis has the width baked in as a literal. GameDataCeeper.default_width is the matching value, and I'm probably safe assuming it equals 1920 today, so the layout should not change yet. I should confirm that before relying on it.

I'm choosing default_width over a current width because the code this sits beside uses default_height, and the comment describes a 1920-wide layout. I'll update the comment so it doesn't contradict the code. A test should check that x equals (default_width - width) / 2 in both paths. It should also check that positions stay the same when default_width is 1920.